The input handler is hard to read and maintain because the player and inventory members it uses have unclear names: the player's scene object, the inventory scroll index and its clamp, the item hit-test, an item's two icon sprites, the player's current object and identifier, an object's animation lookup, and a door's caption. The Player and Obj classes are getting descriptive names for these members. The input handler must follow so the project still builds, and so inventory scrolling, dragging held items and walking to targets read clearly. Behaviour must stay exactly the same.

The input handler handles inventory and scene clicks entirely through members whose names say nothing. While the cursor moves, it places the held object's `_363` sprite and, when it is non-null, its `_364` sprite under the pointer, centred on it and sized to one inventory cell. A click on the left or right arrow cell changes the active player's `_324` by one and then calls `__218`. A click inside the bottom bar asks `__219` for the item under the pointer. Walking to scene objects, labels and doors goes through the player's `_395`, using `FindCellFor`, `FindUseCell`, `CancelWalk` and `WalkTo`. The approach animation comes from `pao_currentObject.__206(...)`. Someone reading this has to keep a mental map of which number means which thing.

That map now exists in Player's own header. `_324` is the index of the first visible item, and `__218` keeps it in range. `__219` hit-tests visible cell i against item `_324 + i`. `_363` and `_364` are an item's two sprites. Player and Obj are being renamed to match, and Game and Scene are switching over too, for example door and label captions, Player's reset and Obj's icon fields. Once those classes change, every use here will stop compiling, so this file has to move with them.

I'll rename at each use site rather than keep the old names as forwarding properties or aliases on Player and Obj. Aliases would let this file compile untouched, but then every member would have two names, and the opaque one would keep spreading into new code. The whole project can be updated together, so nothing needs the old names. I'll leave this file's own unclear locals and message fields for now, such as `_276`, `_277`, `_280`, `__225` and the `m._44`/`_343`/`_344`/`_269` slots. Their meaning isn't settled by the Player and Obj work, and mixing them in would make this change harder to check.

Everything must behave exactly as before, so I'll keep each statement's structure and change only the names. The null check on the second icon sprite stays, because items may lack a second icon. The early return when the active player is null, or has no scene object, stays as it is. Scroll arrows still change the index by exactly one before clamping, in both the first arrow-cell branch and the later one that also clears the held object in touch mode. Clicking another player with nothing held still calls `SetActivePlayer` with that player's identifier. With an item held, it still fires the use event against that player's current object, and only when that object is non-null. The door debug log still prints the caption's first line.

Other callers outside this file probably use the same members as well, for instance scripting, dialog or cinematic code touching a player's scene object or inventory list. I still need to search the whole project for each old name before building. Save and Load in Player should only change names and not field order, so existing save files should still load, but I'll confirm that when I look at those bodies.

A compile-clean build is the first check. Beyond that, a short play-through should cover the paths touched here: scrolling an inventory with more items than cells in both directions and at both ends, picking up an item so its icons follow the cursor, using it on a scene object, a label and another player, clicking another player's portrait to switch control, and clicking a door twice to confirm the approach-then-enter shortcut.